The tuning result message does not treat the same value as "not set" as other protobuf readers do for filament type and CI gas type. A freshly built message starts at Dflt and NotInsled, and those values are silently left off the wire. Meanwhile the values a proto3 peer reads for an absent field are written out explicitly. A C# peer and a peer in another language can therefore decode the same bytes into different filament or gas settings. The default for both fields should match the standard protobuf default, consistently across messages that carry CiGasType.

In MIVILIATuningResultParameter, two enum fields use a starting value that is not what a reader assumes for a missing field. filamentType_ starts at FilamentType.Dflt and ciGasType_ starts at CiGasType.NotInsled. The same two values are also the skip markers in GetHashCode, WriteTo, CalculateSize and MergeFrom(other). Whenever a field holds Dflt or NotInsled, it is not hashed, not written and not merged. Every other value, including the one a proto3 reader reports when the field is absent, is written explicitly.

The root of the problem is that proto3 has no presence for scalar enums. An absent field means the enum's zero value. I take that zero member to be FilamentType.Standard and CiGasType.None, and I should confirm this against the enum definitions before relying on it. With the current sentinels, a message sent with Dflt arrives elsewhere as Standard. A message sent with Standard is written anyway and costs bytes that no other generator would spend. The auto tuning condition message carries the same mismatch, using CiGasType.Unknown as its marker, and the other device messages use non-zero defaults for their version and leak-check enums. So the fix here belongs with a project-wide move to zero-valued defaults: None for CiGasType everywhere, Invalid for the status version, Init, Nothing and VacuumReady for the leak-check fields.

I could change only the field initializer, or only the WriteTo check, but either half-fix breaks the message. WriteTo and CalculateSize have to agree byte for byte, because CalculateSize frames this message when it is nested. If they disagree on which value is skipped, a length-prefixed copy is framed wrongly. GetHashCode must skip exactly what serialization skips, so that messages Equals treats as equal also hash alike. MergeFrom must treat the same value as "unset" so that a merge never overwrites with a default. The initializer must match too, so a new message and one parsed without the field are identical. That means five places per field, all moving together to Standard and None.

Several behaviours change at the edges. A message that explicitly holds Dflt or NotInsled now has those values serialized, included in the hash and carried over by a merge, where before they were dropped. A message holding Standard or None now vanishes from the wire, and after a round trip it cannot be told apart from one never set. Merging a source whose filament type is Standard no longer resets the target. Callers that relied on a fresh message reading as Dflt or NotInsled will now see Standard or None, so any code that compares against those old values needs a look. The parsing path, Equals and any Clear logic also need checking, to make sure none of them still assume the old markers.

Beyond this file, the auto tuning condition message, the status report with its Version type, and the leak-check result message all need the same treatment. I also need to check whether any hand-written code sets or tests Dflt, NotInsled or Unknown as a "nothing chosen" signal.

Tests should pin down several things. A new MIVILIATuningResultParameter reports FilamentType Standard and CiGasType None. Serializing it produces no bytes for tags 240,16 and 144,18. CalculateSize equals the actual written length whether these fields are at their defaults or not. A message set to Dflt or NotInsled round trips intact instead of collapsing to the default. Two messages differing only in an explicit Dflt do not compare as equal or hash identically. MergeFrom with a Standard/None source leaves an existing non-default value in place.